The test helpers can start the licence window but cannot yet bring up Main the way a trial start does. Main now counts directories per PageRank in the background as soon as it loads. Tests of Main need a reliable way to open it and wait for that count to finish. They also need to click label controls. Teardown must not dispose a form while its count is still running.

The Start helper class already sets up a fresh machine, opens the licence window and disposes every open form in CloseAll. Main's Load now calls Button13_Click, which shows PictureBox1, starts Timer3 and runs the BG worker. The labels are written only when that worker completes, probably in a completion handler that also hides PictureBox1. A test that reads the labels right after BtnTrial.PerformClick would race the worker. So I need a helper that pumps messages, with Application.DoEvents plus a short sleep, until BG is idle and PictureBox1 is hidden. Pumping is needed because the completion handler runs on the UI thread, so blocking would deadlock. I cap the wait at 20 seconds so a hung database fails the assertions instead of hanging the suite.

CloseAll waits on every open Main before disposing it, so completion runs on a disposed form only if the count outlasts the 20-second cap. Labels such as Labspr5 have no PerformClick, so I invoke the protected OnClick through reflection. That needs System.Reflection imported, which this file probably already has. Tests should pin the per-rank label counts, the radio buttons reloading the grid, and the check button counting again.